When a skill rect is clicked, the code that spawns the skill detail popup is harder to read than it should be. The loaded prefab is named as if it were the spawned panel, and the instantiation result gets a redundant cast. Tidy it up without changing behaviour.

Right now the click handler finds the "View" transform and loads "Prefabs/SkillDetail" via Resources.Load into a variable called skillDetail. It then instantiates that prefab's transform under the parent, explicitly casting the result to Transform. That name reads like the live popup, yet the live popup is detailPanel. The cast is pointless, because the generic Instantiate overload already returns the same type as the transform I pass in. I'll rename the loaded asset to prefab and drop the cast so the generic overload's return type does the work.

Behaviour stays the same. The same prefab path and the same parent are used, and the same SkillDetailOC.InitView call runs with ids and UtilityFunc.PlayerSkillLevel(ids). The existing risks are also unchanged: a missing "View" object or a missing prefab still throws. A quick check that clicking a skill still opens the detail panel under View is enough.